When Odoo is the configured CRM and a user opens Settings, clicks the change button and picks a different Odoo company, saving should keep Odoo as the CRM. It should record the new company's id and name and leave the existing field mappings alone. Today this flow can disturb the CRM selection, which probably also drops the mappings users have set up.

In the Settings form, the "Change" branch always calls cmbCRM.Items.RemoveAt(1) before enabling the CRM combo and the company selector. That removal makes sense when switching away from another CRM. For an Odoo user, though, the second entry is probably the one that matters, so removing it changes what cmbCRM holds when btnSave runs. Save then sees a different or empty CRM and likely treats the action as a CRM switch, which would reset the settings and possibly the DataLink mappings. The narrowest fix is to skip the removal when cmbCRM.Text is already "Odoo", so the Odoo entry stays selected while the user changes company. Reworking how the combo is filled would touch every CRM path, so I am leaving that alone. The rest of the branch still runs as before: it enables cmbCRM, disables btnSave and relabels the change button to Cancel.

The test needs Odoo credentials, so I am relaxing the constants in OdooManagerTests from private to internal. The test creates an Odoo CRMManager and saves one mapping. It waits for cmbCompany to list two companies, clicks btnChangeCRM, selects company 2 and saves. It then pins down three things: the only message is txtSettingsSaved, VeldaTroSettings reports "Odoo", 2 and "Acme Europe", and exactly one mapping row survives.